Model classes in the NSX policy bindings compare their extra, unknown JSON members by reference. Two objects deserialized from identical JSON that carries unrecognised fields therefore never compare equal, and their hash codes rarely match. Equality and hashing should reflect the content of those extra members, so that these objects behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. AdditionalProperties is probably an ExpandoObject, since one of the comments says so, which makes this a reference check. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is reference-based. The comments even record the consequence. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead and hash it with JToken.EqualityComparer.GetHashCode, so the two stay consistent. I'm not writing a custom member-by-member walk over the expando, because the JToken data already has well-defined deep semantics.

The stale comments about reference comparison go in every model I touch, and the same edit applies across the sibling model classes. I'm leaving the AdditionalProperties != null guard in the hash code as it is. A test should deserialize the same JSON with unknown fields twice and assert that Equals holds and the hash codes match, and that changing one extra value breaks equality. It should also cover the case where neither object has any extras.